The multi-step analysis wrapper no longer lines up with the analysis step and scope code it forwards to. When a caller asks for required input counts or types with the scope that means the whole model, it should get the model-wide answer; any other scope should keep returning the answer for the current step. The label lookups (label items and text, item text, item value, label object, tokenized numeric labels) must keep returning exactly what the current step returned before. This matters because external code is meant to be scope-aware, and older single-scope callers must not break.

Today the scope-aware overloads of RequiredInputCount and RequiredInputTypes test whether the scope equals AnalysisScope.Global. If it does, they return the model-wide parameterless version. Otherwise they return the version for CurrentStep. The comment above them explains the fallback: a model without a specific scope just uses the step view, so backward compatibility holds. The scope meant to stand for "the whole model" is probably now AnalysisScope.Model, and Global either no longer names that case or means something else. I am switching both comparisons to AnalysisScope.Model. The ternary shape stays the same, and every other scope still falls through to the current step. I want to confirm in the enum that no caller depends on Global still taking the model-wide branch.

The label forwarders delegate to Steps[CurrentStep]. The step-level methods GetLabelItemsAndText, GetLabelItemText, GetLabelItemValue and GetLabelObject now take an extra boolean, and GetTokenizedNumericLabels takes an extra argument. This wrapper's public signatures should stay as they are, so I will pass explicit values instead of widening its interface. I pass false for the boolean and null for the tokenized-labels argument. I believe these keep the earlier step-only behaviour, but I still need to check the step implementations to make sure false and null really are the neutral choices. The public methods of this class keep their shapes, so their callers should not need to change.

Tests should pin down four things. RequiredInputCount(AnalysisScope.Model) must equal RequiredInputCount(). A non-model scope must equal RequiredInputCount(CurrentStep). RequiredInputTypes must follow the same pattern. For the labels, a multi-step model with a known current step should return the same label text, values, objects and tokenized numeric labels through the wrapper as it did before the step signatures changed, including after CurrentStep moves to another step.